Pedal discovery always checks one fixed address for the pedal's own access-point gateway. If a unit's AP hands out a different gateway, the app never finds the pedal over that AP. The AP host should come from an "apHost" entry in the settings file, with the current address as the default. Setups that set nothing should keep working as they do today, and the AP host should still not be probed twice.

Today the probe kickoff captures `_settings.LastApiHost` and `_currentApiHost` on the calling thread and hands them to `FindPedal` inside `Task.Run`. `FindPedal` probes the current host first. It then builds its direct-probe list from the saved host, if that differs from current, plus the literal "http://192.168.4.1", unless that is already listed or equals current. The `dead` set is seeded from that list plus current, so the mDNS pass skips hosts already probed. The only reason a different AP gateway cannot work is the hardcoded literal.

I'll read the AP host from settings alongside the other two values, at the same capture point, and pass it into `FindPedal` as a parameter. This keeps `FindPedal` static and working only from its inputs, and it avoids touching `_settings` from the background task. The settings accessor is read-only and falls back to the old address, so nothing changes for existing installs. The de-dup checks stay the same, just against the parameter. Those checks are exact string matches, though, so a configured value with a trailing slash or different casing may be probed twice instead of being recognised as current. An empty or malformed value should just fail its probe, since `PedalProbe.Probe` returns null on any exception. A test should pin three things: the default address is probed when "apHost" is absent, a configured value replaces it, and a value equal to current or saved is not added again.